Hot-time rewards cannot be exercised reliably. The game always asks one fixed internet time server, so it cannot be pointed at a local clock, and the NTP_SERVER setting is wanted to choose the server. Also, after the day rolls over, the running session still treats hot-time windows as claimed.

Today the current-time routine queries a hard-coded constant NTP host. Nothing can redirect it, so a run either depends on the network or cannot fake a particular day and hour to check the hot-time windows, such as the 2 <= hour < 5 check. I'll read the server from the NTP_SERVER environment variable and fall back to the current host when it is unset. That keeps shipped behaviour unchanged and lets a local responder answer with a chosen time.

The second problem is in the new-day branch. It writes HotTimeHour1 through HotTimeHour3 as 0 to SecurityPlayerPrefs but leaves m_GameData alone. Code that probably reads the in-memory flags still sees yesterday's claims, so a window can't be claimed again until restart. There I'll set m_GameData.HotTimeDay to Day and clear the three hour flags. Tests should pin down that each window pays out once per day, pays again the next day, and that no time-server answer changes nothing.